The multivariate chart tests do not cover two paths that users rely on. The first is simple correspondence analysis run from two factor columns with one row per case, instead of from a ready-made contingency table. The second is principal components with supplementary rows marked by a row-type column, with the row coordinates, including the supplementary ones, saved to a new book. Either path could break without any test failing. I want regression tests that check the reported eigenvalue rows for both, and the saved coordinates for the supplementary case.

The test class already has a simple correspondence test that works from a typed contingency table. It also has a PrincipalComponents test whose eigenvalues are 1.6 and 0.4, along (1,1) and (1,-1), and a MultipleCorrespondence test. What none of them do is feed the SCA dialog raw factors that it has to cross-tabulate itself. None of them give PCA a row-type column that splits rows into main and supplementary. Both features live behind dialog options, frmMultivariateSCA's row and column lists and frmMultivariatePCA's cmdRowType plus chkSaveRowSupp, and nothing checks them.

To keep the expected values known, I reuse the existing fixtures. For SCA I rebuild the table [[5,1,2],[1,5,2],[2,2,4]] as individual cases. Three nested loops add one row for each count, with the row factor taken from "abc" and the column factor from "xyz" as single-character strings, so the columns are categorical. The analysis should then reproduce the table test's results. Eigenvalues of 0.25 and 0.0625 give a total of 0.3125, so the shares are 0.8 and 0.2 and the cumulative shares are 0.8 and 1.0. I assert those report rows exactly as formatted. Before moving variables I select the first group in exbData, which probably restricts the list to the factor columns. It is worth checking that MoveAll with a count of 1 then picks the right one for cmdRow and cmdColumn.

For PCA I take the four points from the existing test, (1,2), (2,1), (3,4) and (4,3), and type them 1. I add (3,2) as row 3, typed 2. Each main variable has mean 2.5 and a population standard deviation of sqrt(1.25). The supplementary row therefore standardizes to (1,-1)/sqrt(5). That is orthogonal to the first axis and gives sqrt(2/5) on the second. The eigenvalue line "1 | 1.600000 | 0.8000 | 0.8000" confirms that the supplementary row did not leak into the fit. If it had been included, the covariance and the eigenvalues would change.

For the saved output I pick the storage option and the window option as the last items of their combo boxes. I then take the last frmBook among the MDI children, which should be the newly created book. That assumption is probably sound, but it relies on new books being appended at the end. I expect five rows: the main rows first and the supplementary row last. The supplementary row's header should read "3", so that its original row number is kept.

The sign of an eigenvector is arbitrary, so I compare absolute values. The first main row's coordinate on axis 1 should have magnitude sqrt(1.6). The supplementary row's coordinate on axis 2 should be sqrt(0.4). The supplementary value on axis 1 should be exactly zero, so I check it to 9 places, which holds whatever the sign is. I use 6 places elsewhere to allow for floating-point error.

These tests pin down the cross-tabulation from raw factors, the exclusion of supplementary rows from the fit, their projection onto the axes, their order and labels in the saved book, and the row count. I rely on the class's existing helpers: NewBook, MoveAll, Click, ReportText and ProgramFixture.Answer. No production code should need to change if both features already behave as the comments describe. If an assertion fails, that points to a real defect to fix in the analysis code.